The code carries redundant noise that makes it harder to read and trips compiler or analyzer warnings. There are unused local variables in the Internet Explorer link helpers, needless ToString() calls on values that are probably already strings, and casts that add nothing. This is a behaviour-preserving cleanup: the same alarm, notice and link windows should open and behave as before, with less clutter.

In Link_Default, in the else branch of the next helper, and in Link_Notice, each method declares Rectangle r = Screen.PrimaryScreen.Bounds. Nothing in the surrounding context uses r before the SHDocVw.InternetExplorer object is created, so these are most likely dead locals. Before dropping them I'll confirm that nothing later in each method body reads r. The IniFile getter calls CurrentDir.ToString() inside Path.Combine, and that only compiles cleanly without the call if CurrentDir is a string. I need to check its declared type, because if it is something else, removing ToString() changes overload resolution or breaks the build. Likewise, alarm.Show((IWin32Window)owner) can only lose the cast if owner is already typed as IWin32Window or a Form; otherwise it picks a different Show overload or fails to compile.

The companion cleanups follow the same idea: dropping casts on null in DataPacket.Add and ToString() on property.Key, and inlining retValue temporaries in the Update methods. I want to be sure that Add(key, null, null) still binds to the intended overload without ambiguity. No behaviour should change, so a test only needs to confirm the build and that the alarm still shows at the working-area corner.